The "get supply" button posts incomplete material data to the participle service. From the material list, each item's materialId goes out empty. The requisition list should send a unit name such as "PCS", and the sample account now stores units as ids. The existing tests only check that a browser opens, so nothing verifies what is actually posted.

The list tests click tbGetSupply and then only assert that the MaterialList or RequisitionList browser opened with a numeric searchId, plus a numeric mainId for MaterialList. The material list plug-in builds each item with materialId forced to string.Empty, next to the fields the list really lacks (unit, quantity, arrival date). Now that requisitions carry FUnitId as an integer pointing into BD_UNIT, the unit that gets posted probably needs resolving to its name; that code still needs a look. I'll fill materialId from modelIdField in the material plug-in. To test the posted body, I want a test helper that points ConfigHelper's ParticipleAPIUrl at an HttpListener under the shared market's Address with a "capture/" prefix. I keep the "?token={0}" placeholder so the URL formatting still works.

The listener reads one request, answers 503 so the plug-in takes its failure path and goes no further, and returns the body. The helper then parses "data"[0]. The original URL is restored and the listener closed in a finally block. If the plug-in never posts, closing the listener should make GetContext throw, so body.Result fails instead of hanging. The tests should select one row and pin materialId "M002" for the material list and materialUnit "PCS" for requisition entry 12.